On a first start, or after the saved data is reset, the fan and follower counters fail. They raise an error instead of showing their starting values, so players see broken counters until something else saves numbers first. They should show their default counts and keep running. Separately, applying the resolution after a reset should give the listed 1280×720 size, but the width comes out wrong.

Today SettingsData and LikeDatas read their counts in Start with double.Parse(PlayerPrefs.GetString(key)). When the key is absent, GetString returns an empty string and Parse throws. The existing fans-and-followers test only passes because it first fills fansCount_0, followersCount_0 and followersCount. I want an absent key to fall back to each field's own initial value, passed as the default to GetString through fansCount.ToString(). A separate hard-coded constant, or a HasKey branch, would duplicate the default that the inspector or the field already holds. That test can then drop every preset except fansCount "999.5", which it still needs for its own assertions. A new test starts with no keys and captures stderr. It asserts that nothing is written there, that the post shows 150 and 40, and that the totals read "1.2K" and "300". This pins both the defaults and the formatting. A saved value that is not a number would still throw; that case is out of scope here.

ResolutionSystem has its own bug. The fallback for ResX reads resolutions[Res].y instead of .x, so without saved ResX/ResY keys the width probably becomes the height. I extend the resolution test so it moves ResolutionSlider, resets with R, and applies again. It then asserts that Res is gone and the screen is 1280×720.